The page that lists survey links (current, used and expired, plus a search tab) is built in C# render-tree code that is cluttered with explicit casts. The casts do nothing useful, and one comment wrongly says the `Data` cast is needed to pick a parameter type. This makes the code harder to read and misleads anyone who maintains it. I want the casts and the wrong comment gone, leaving more readable code. The page must look and behave exactly as before: same tabs, same columns, same grid data, same click and tooltip behaviour.

The page builds its tab strip by hand. Each tab calls `AddGrid` with a list of `GridLinkEncuestaSalidaDto`, an empty-text string, a column lambda and a capture callback. Every column lambda is wrapped in `(RenderFragment)(...)`. Inside `AddGrid`, the list is cast to `IEnumerable<GridLinkEncuestaSalidaDto>` before it goes to `AddAttribute(1, "Data", ...)`, and a comment says this cast selects the parameter type. In the visualise column, the `MouseEnter` lambda passed to `EventCallback.Factory.Create<ElementReference>` is wrapped in `(Action<ElementReference>)`.

None of these casts changes overload resolution. `AddGrid` declares its fourth parameter as `RenderFragment`, so a lambda in that position already has a target type and converts implicitly. The same is true in `RenderBuscar`, where `AddGrid` is called directly. For `Data`, the render tree builder has no overload taking `IEnumerable<T>`. Both the cast value and the plain `List<T>` reach the object-typed `AddAttribute`, and the component receives the same list instance either way. So the comment is simply wrong, and keeping it would teach the next reader a false rule. I drop the comment together with the cast instead of rewording it.

The `MouseEnter` cast needs a closer look. `EventCallback.Factory.Create<T>` has overloads for `Action<T>` and for `Func<T, Task>`, so a bare lambda could in principle be ambiguous. The `Click` line just above already passes a bare lambda calling `muestraLink(link)` and compiles. For `TooltipVisualiza` the question is its return type. If it returns void, the lambda body can only convert to `Action<ElementReference>`, and the cast adds nothing. I still need to check its signature. If it turns out to return `Task`, dropping the cast would switch to the async overload and change how the handler is awaited, and I would keep the cast for that one call.

I considered a wider cleanup, such as turning the three near-identical tab blocks into a loop over a table of titles, lists and captures. Each tab's column set differs a little: only the current tab adds the visualise column, only the expired tab adds `AddColumnCaducados`, and the used tab has neither. Each tab also assigns a different grid field. That refactor would change structure, and this task is only about readability without behaviour change. So I limit myself to removing the casts and leave the `AddTab` and `AddGrid` calls, their sequence numbers and the capture lambdas as they are.

A few things stay the same, and I check them. The search grid still renders only when `gridLinksBuscadoDto.Any()` is true. Its empty text stays "No hay links caducos", even though it reads oddly for a search tab. The per-row capture of `link` for the click handler stays as it is. Since the attribute sequence numbers are unchanged, diffing between renders is unaffected. Nothing else in the project should need to change, because `AddGrid`'s signature stays the same.

For verification, the build is the main check. A cast removed where the compiler needs it shows up as an error, or for the event callback as a different overload. Beyond that, a component-level render test should pin down that each of the three tabs renders a `RadzenDataGrid` whose `Data` is the matching list. It should also check that the captured grid references are assigned, that the search grid appears only after a non-empty result, and that hovering the visualise button still invokes `TooltipVisualiza` with left positioning.